With an urn configured, the device's reader objects are out of step with the reader values. Input 2 is programmed for the urn's reader, but Leitor1 and Leitor2 can point at the wrong physical readers. Card reads can then be handled as the wrong reader. They should match in every urn case.

Right now Configuracao.ValorLeitor1 and ValorLeitor2 come from tratadorDispositivo.BuscarValorLeitor, which takes the urna flag. But Leitor1 and Leitor2 come from DefinirLeitor1 and DefinirLeitor2, which only take Sentido and Leitores and ignore the urn. When an urn is present, BuscarValorLeitor puts the urn's reader on input 2, while the direction-based pick may give Leitor2 to a different reader. The comment I plan to add says ColetarBilhetes pairs them the same way, but that still needs a check. So the objects disagree with the values, and later code that uses Leitor1 and Leitor2 works on the wrong reader.

Changing DefinirLeitor1 and DefinirLeitor2 would also change the callers that have no urn. So I keep them as they are and, only when urna is true, override the pair afterwards. Leitor2 becomes the reader with SensorUrna != 0. Leitor1 becomes a reader with SensorUrna == 0 whose Tecnologia is in tecnologiasCartoes. Find returns null when there is no match, so a setup with no urn-sensor reader, or no plain card reader, leaves null. I still need to check that this is acceptable downstream. A test should set up an urn with the readers listed in different orders and directions. It should confirm that Leitor2 is always the urn-sensor reader and that the non-urn path stays the same.